The orthotropic linear-elastic material writes its numeric properties into the EL-MAT input block using the machine's current culture. On systems with a comma decimal separator (for example German locales), values like 0.3 come out as "0,3", and the solver input becomes invalid. The output has to use a dot decimal separator no matter the locale.

Right now the method that builds the EL-MAT block for LIN_ELAST_ORTHOTROPIC joins its strings with plain concatenation, as in "  EMOD1 = " + YoungsModulus. That concatenation formats YoungsModulus, _youngsModulus2, _shearModulus, Nue, AlphaT and Density with the current thread culture. On a de-DE machine the decimal point turns into a comma, and the input file breaks. The cause is implicit culture-sensitive formatting. Nothing about the values themselves is wrong.

The smallest fix is to format each value explicitly with CultureInfo.InvariantCulture through Convert.ToString. That leaves the string layout and line order unchanged. I need using directives for System and System.Globalization. Setting the thread culture globally would also work, but it touches far more than this method and could surprise callers. Other material classes probably concatenate numbers the same way and are worth checking. A test should set the current culture to de-DE, build this block, and assert the lines contain "0.3" rather than "0,3". It should also check that large or small values that format in exponent notation still use a dot.